Compacting the database always restarts local-machine monitoring afterwards, even when monitoring was not running before the compact. Compaction should leave monitoring as it found it: resume it only if it was active beforehand, including when the compact itself fails.

Inside CompactDatabase, under ScanEngineLock, the code calls StopMonitor and then, under ScanScanEngineLock, compacts. After the try/catch it always calls ScanLocalMachine. A failed compact is only traced, and the old comment says the code still goes on to ScanLocalMachine. So a user who had monitoring off finds it switched on after a maintenance step. The cause is that the method never records whether anything was being monitored before it stopped it.

StopMonitor is the only place that knows what was running, so I will have it return the list of monitored computers, probably null when nothing was active. CompactDatabase will call ScanLocalMachine only when that list is non-null. That is simpler than reading separate monitor state and avoids a race, since the result is captured inside the same lock. The restart stays after the catch, so a failed compact still resumes monitoring that was running, and I will update the comment to say so. Two points still need a look: whether StopMonitor can return an empty list rather than null, and whether the other callers of StopMonitor need changes for the new return type. Tests should cover three cases: a compact with monitoring off leaves it off, a compact with monitoring on resumes it, and a failing compact resumes it only if it was on.